On Mono, opening the print preview starts a pass that asks the user for print credentials. While that dialog waits, the preview repaints, and each repaint starts another print. The current workaround drops those extra passes, which leaves the preview with an empty page cache, so it has to be forced to rebuild afterwards. The preview should ask for credentials once, never start a second print while the dialog is open, and show the pages normally once the pass ends or the preview is closed and reopened.

Today printDocument_BeginPrint tracks a preview pass with the m_bInPreviewPass field. A preview BeginPrint that arrives while that field is set gets e.Cancel and returns, and the field is cleared on the AuthSealPrint failure path and in printDocument_EndPrint. Because a dropped pass leaves the preview with no pages, EndPrint calls InvalidatePreview, and printPreviewDialog_FormClosed does the same. Invalidating makes the preview render again, which probably means another BeginPrint, possibly another credential prompt, and some fragile ordering between the flag and the repaint.

The cause is the repaint itself. On Mono the PrintPreviewControl paints, and so prints, while the pass sits in the AuthSealPrint dialog. So I would rather stop it from painting than guard against the result. At the start of a preview pass I hide printPreviewDialog.PrintPreviewControl, and for a preview action in EndPrint I make it visible again. No reentrant pass can start, so nothing needs dropping, the page cache stays intact, and both InvalidatePreview calls and the field can go, along with its declaration in the other file. FormClosed still resets PrintController to a StandardPrintController, because Mono leaves its own controller on the document. It also sets the control visible, so a dialog closed partway through never reopens with a hidden preview.

Edge case: when AuthSealPrint fails, the pass cancels while the control is hidden. Whether Mono still raises EndPrint after a cancelled BeginPrint needs a look; either way, FormClosed covers it. A test should pin down four things: opening the preview prompts only once, the pages appear once the pass completes, cancelling at the prompt leaves no hidden control on the next open, and a real print from the preview still reuses the credentials through bUseLast.